The store's chest info popup test checks only the cost text, not what a chest can drop. Extend it to also check the listed drops: their rarity and count, in order, with the rarest item last. This guards the drop list shown to players against regressions.

The test splits the run output on the marker for taps under UICanvas/ScreenRoot/StoreScreen/ and checks each chunk for ChestInfoPopup/costText values of 400, 150 and 1. For the first chest it never checks the DropItems entries, so the drop list could come out in the wrong order, or with wrong rarities or counts, and the test would still pass. I want to pin down the order, with the rare cards last at Item2 with a count of x2, the common blueprints at Item1 with x20, and the common cards at Item0 with x3.

I keep to the same Assert.Contains style on infos[1] and end each expected line with "\n". That way "x2" cannot match the start of "x20", and "rare" cannot match a longer rarity string. The rarity strings are the RARITY/ localization keys as they appear in the output. The other chests keep their cost-only checks, and the save check that follows is left as it is.